Our hash-type, hash-encoding, database-type and database-provider enums only accept one exact spelling per value. Settings and callers use other common spellings, such as MD5, SHA1, PostgreSQL, MSSQL or SQLite, and these fail to parse. The enums also cannot express SQL Server, a local provider, SHA-256 or EWS item-id hashes. Add these values and accept the usual spellings, without changing existing values or defaults.

Today the hash enum runs from Sha1 = 1 through DropBoxSha256, QuickXor and None = 4, and the Md5 member probably sits at 0. The encoding enum has only ByteArrayString = 0 and Base64 = 1. CmtDbType is Sqlite, Postgre, Unknown, and DatabaseProvider ends with NotSet. Any name outside these exact spellings fails when parsed by name. So I append the new real members after the existing ones: SHA256 = 5 and EWSItemId = 6, SqlServer after Unknown, and Local and SQLServer after NotSet. Every existing numeric value stays where it is. The comments say the default CmtDbType is Sqlite and the default DatabaseProvider is Postgre, and those defaults must not shift.

For the spellings I add aliases that share a value, such as MD5 and md5 for Md5, Unknown for None, PGSQL, PostgreSQL and Postgres for Postgre, and MSSQL for SqlServer. This keeps one canonical member per value and needs no mapping layer. The separate lowercase aliases suggest parsing is case-sensitive somewhere, though that still needs a look. There is a risk. Enums are persisted by name, and with several names on one value, ToString may return any of them, so I need to check what gets written. Tests should cover each alias parsing to its canonical value, the old numeric values staying the same, and the defaults staying the same.